Running a label step from the command line fails on a spiral bevel gear set design when the property that carries the label has more than one label attribute. Asking for "Export KIMoS KIP File" throws "Multiple custom attributes" instead of reaching the export and reporting that KIMoS is not licensed. Lookup by label should work for such properties, and the start path needs a test covering it.

Today CT walks the object's properties and matches either the property name or the label that GetCustomAttribute<SFL>() returns. That generic call throws an ambiguous-match error, "Multiple custom attributes", when a property carries two SFL attributes. So a property with two labels that the walk reaches before the match breaks the whole lookup, even when the label being asked for belongs to a different property. I change the check to GetCustomAttributes(typeof(SFL), true), filter with OfType<SFL>(), and compare against the first one's Name. This keeps the current meaning, which is to match the first label, and it no longer throws. Matching against any of the labels is an option, but it would change which property answers, so I leave it out and update the comment to say "its first label".

For the test, I create a new SpiralBevelGearSetDesign file in the temp directory with Program.Main "new" while stdout is silenced. Then I run the export step and capture stderr. The test pins down a return code of 1 and the "KIMoS is not licensed" message, which proves the step was found. The console writers are restored and the file is deleted in a finally block.